In ValidationSSCC, the raw ExistSSCC text sits in a local named `Ess`. The name is cryptic and sits right beside the parsed `ExistSSCC` list. Give it a descriptive name so the difference between the raw string and the list is obvious. Behaviour must stay exactly the same.

ValidationSSCC reads value["ExistSSCC"] into a string called `Ess`, trims outer ';' characters, splits on ';' with RemoveEmptyEntries, and builds the list `ExistSSCC`. The list is then used, together with value.LicensePlates, to check whether the sscc is already known. The name `Ess` is unclear and gives no hint that it is the unparsed form of `ExistSSCC`. I'll rename it to `existSSCCText`, which says both what it holds and that it is text.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The parsing chain stays exactly as it is. So does the edge case the comment describes: "A;;B;" still yields ["A", "B"], and a missing value still makes Trim throw. I'm deliberately not renaming `ExistSSCC` to camelCase in the same step, to keep the edit minimal. No test needs new expectations. Existing ones should simply keep passing.